The two places that build a reference system (one from features, one from material definitions) create the SAVE for the new LOCATE via a silent type cast. If that cast ever fails, the SAVE gets nothing and emits no label. The SAVE should always refer directly to the LOCATE just created.

Both builders create m_locate as a new DMISLocate named "REF_SYS_{var_id}" and add it as a child. They then construct m_save with m_locate passed through an `as DMISDatumNodeLabeled` conversion. An `as` conversion yields null instead of failing when the object is not of that type. So if the locate and the labeled datum type ever drift apart, DMISSave quietly receives null. The output would then be a SAVE with no reference system, and nothing would report it at build time.

Since DMISLocate probably already satisfies what DMISSave expects, I'll pass m_locate as it is in both places and let the compiler check the type. This is better than adding a null check after the cast: a mismatch becomes a build error, not a runtime check. I still need to confirm that the DMISSave constructor accepts the field's declared type. A test should build both the feature-based and the matdef-based reference system, and assert that the SAVE refers to the LOCATE label REF_SYS_{var_id}.